The Norvelin and Garnorex auth server base URLs are fixed in code. That means the client cannot be pointed at a staging, local or mirror account/auth service without a rebuild. I want both hosts to be overridable when the process starts, and the current URLs must remain the defaults.

Right now the Norvelin class declares URL_NORVELIN_AUTH_SERVER as a const string holding the account service URL on port 4000 under /game/. The other auth class declares URL_GARNOREX_AUTH_SERVER as a const holding the plain-http auth URL. Because they are compile-time constants, the only way to test against another environment is to edit source. I'll turn each into a static read-only property. It reads an environment variable, GAME_ACCOUNT_HOST for Norvelin and GAME_AUTH_HOST for Garnorex, and falls back to the existing literal through ??. Env vars are the lightest hook and need no config plumbing.

Switching from const to a property has consequences. Any use of these names where a constant is required, such as attribute arguments, switch labels or const concatenation, will stop compiling. Those call sites probably exist and still need a look. Callers build request URLs by appending paths, so an override must keep the trailing slash. An empty variable is not null, so ?? will return it as-is. Tests should cover both fallback values when unset, the override value when set, and whether an empty variable should fall back.